In a head-to-head game, the BAT button can show on the batting board while that board is still reading a poll, for example in the pauses that pace a play's narration. Pressing it then posts a batting choice that names the current batter, even though the poll's result is about to move the batting order on. The choice then ends up attached to the wrong batter. Each batting choice should always belong to the batter whose result follows it, even when BAT is pressed early.

Today OnBatterUp hides btnB and btnBV straight away. In single player it pitches the ball. Head to head, it sends the batting choice through the log as an SB row that PingLog decodes on the other board. Going by the doc comment, t1 is off while PingLog is still reading a poll. A click that lands in that window names the batter before the poll's result advances the order. The SB row is then tied to the wrong batter. I'll have OnBatterUp return at once when it is not single player and t1 is not enabled. Nothing gets posted, BAT stays visible, and the user can press it again once the poll has been read. This is simpler than queueing the click for later, and it leaves single player alone, since there the pitch is thrown directly.

The test plays a full head-to-head game with chkQ1 checked on both boards. It hooks each board's t2 Tick so that it clicks BAT whenever BAT is visible, which forces early presses during narration. It counts those presses and asserts at least one happened, so the race really gets exercised. The test also checks that both boards stay in the same state and that the game finishes within 3000 presses. Then it walks home's GameLogMy. For every SB row it skips runner rows, R of -1 rows, further SB rows, half-inning 0 rows and narratives starting with "~" or "&". It asserts that the next real result names the same Batter as the SB row.